The test that checks a second start passing its arguments to the running first instance sets up remoting channels inside the shared test process. Those channels are never unregistered, and the test needs a special workaround for how mono names channels. It also never touches the real program window. The hand-off should be covered by the main-window tests instead, and this file should stop changing process-wide remoting state.

Right now SecondStartHandsArgumentsToFirst starts a CStartServiceUtil server on a port built from the process id. It then registers an IpcClientChannel named "ipc client" with ChannelServices so that a second CStartServiceUtil can act as the later instance. It checks that Start returns false and that StartServiceEvent delivers "/L=en" and "a b". Neither channel is ever unregistered. That global state stays for every later test in the run, and the comment about mono's "unix" channel name shows the test is working around its own setup rather than modelling a real second process.

The main-window tests drive Program.Main in the program's own domain. MainWindowDriver already records StartServiceEvent arguments into m_StartArgs and subscribes in its constructor, so I plan to assert the hand-off there, where the program starts the service itself. I will delete this test and the usings for the remoting channel namespaces and StartServices, which only it needed. Whether System.Collections is still needed here needs a look. The replacement test should check that both arguments come through intact and in order, including the space inside "a b", and that the second start reports false.